The test that checks signed-in students and instructors get the same main menu as an anonymous visitor on every page, and that an instructor can open the learning page, sits in the wrong test class. There it rebuilds a school, instructor, class and student by hand and hard-codes the account and learning page paths. It should live with the other e-learning site tests and use their shared setup, so it stays consistent when that setup or those paths change.

Right now the menu test sits in the other test class, next to the static-page tests, and it constructs a TestEnvironment, signs in as admin, routes mail through the local server, and saves a school, instructor, class and student with temporary passwords through ZSBELearning. That class needs a using for the e-learning BL only because of this one test. The receiving class already has a NewStudent helper that returns a student and hands back the instructor through an out parameter. It also has AccountPage and LearningPage members, which probably point at the account and learning pages that the old test hard-coded. So I move the test and its private Visit helper here. The body becomes NewStudent(out instructor), and the account login and the final learning-page visit use those members. I drop the now-unused using from the old file.

The behaviour should stay the same. The test reads the anonymous main menu on "/" and expects exactly 6 links under the site address. It logs each user in with login_op=1 and password Haslo123, and for every link it compares the mainmenu block fetched with and without cookies, mapping an empty path to "/". Visit asserts that no Location header is present, so a page the user's group may not see fails rather than quietly matching. I still need to check that NewStudent sets Haslo123 as the temporary password for both accounts, or the "Zalogowany: " assertion will fail.